When a small room has pump down chosen as its R32 safety measure in the rooms grid, the pipe limit graph (FS_SV_PipeLimitDialog, opened from the `_fssv_GraphMenu` item) does not agree with the error check. The check treats the units' refrigerant as going back to the outdoor unit and gives the room one length limit. The dialog shows a different limit for the same area. Users size piping from that graph, so it has to show the same limit the check enforces, for pump down rooms as well as for rooms with no forced measure.

The rooms grid stores a room's measure as 0 (none) or 1 (pump down) and reads it back as `R32SafetyMeasurements`. The error check compares against `PumpDown`, which is 1. The other side reads pump down through `SizeTwo`; the enum comment ties that to the safety device location dialog's isPD. `SizeTwo` has no explicit value, so it follows `Individual = 2` and becomes 3. The grid never stores 3, so that reader probably never sees pump down. The limit graph then likely computes the room as if no measure applied, while the check returns the pump down limit, and the two drift apart for small rooms.

Giving `SizeTwo` the value of `PumpDown` makes both reads mean the same stored value with one edit. It also leaves alone the code that names `SizeTwo`. The other route, changing every reader of `SizeTwo` to `PumpDown`, touches more places and leaves a separate value that the grid cannot produce. One thing needs a look: with the alias, any `Select Case` over the enum that has separate `PumpDown` and `SizeTwo` branches now has duplicate cases. Code that stores or persists 3 would no longer map to pump down. Those uses should be checked, and I expect none to exist.

The existing valve test already opens the graph once and checks the office limit at area 100 against `room.R32Information.LimitLength`. I'll pull the open-and-capture steps into a local lambda so the dialog can be opened a second time. The test then sets the room to area 10 with `R32SafetyMeasurements.PumpDown`, runs `System.ErrorCheck()`, reopens the graph, and asserts that the graph's limit at area 10 equals the check's `LimitLength`. That pins the dialog and the check to one meaning of pump down.